The warehouse selection screen does nothing useful when opened. It shows no layout, no list of stored warehouses, and the continue button is not wired up. Users need to open it, see the warehouses, pick exactly one, and then continue.

The activity declares its fields, including `selectedIndex` starting at -1, and has event handlers such as `btnContinue_Click` and `ChooseWarehouseActivity_ItemClick`. Nothing ever overrides `OnCreate` to set the `ChooseWarehouse` layout, build the adapter, or attach those handlers. The screen therefore comes up blank and inert. The fix is to override `OnCreate`. After calling base, I set the content view and fill a `ChooseWarehouseAdapter` from `DataAccess.Database.Table<Warehouse>().ToList()`. Then I bind it to `lstWarehouse` with single choice mode and hook up the item click and continue click handlers. Loading the whole table at once is fine for what is probably a short list of warehouses.

The continue button starts disabled because `selectedIndex` is -1 until the user taps a row. I still need to check that `ChooseWarehouseActivity_ItemClick` actually enables the button again. An empty table is an edge case: the list is empty and continue stays disabled. A test should open the activity and confirm three things. The list shows every stored warehouse, continue is disabled at first, and continue becomes enabled after a row is selected.